The Services models project does not compile. Several search-model classes, WsUbaAccountStmtTrans_Search among them, are declared in full in more than one source file. That gives duplicate type and member errors. Some files also import a `Common` namespace that conflicts with, or no longer matches, the `Common` static class in ErpWeb.Services.Models. The aim is a clean build in which each class is defined once, as a single logical type split across its files. Every member, including `Search()` and `SysDataSP`, should exist exactly once. The SQL that `Search()` generates must stay the same for callers.

Today this file declares WsUbaAccountStmtTrans_Search as an ordinary class. It holds a parameterless constructor, the `_1`/`_2` range properties, and a `Search()` method. That method builds an "EXEC " string from `SysDataSP`, the session user key and session ID, and one optional parameter for each non-null filter. Another file also declares WsUbaAccountStmtTrans_Search, with its own constructor, `SysDataSP` initializer and `Search()`. Two non-partial declarations of the same type in one namespace will not compile. Even once this one is made partial like the other, the constructor, `SysDataSP` and `Search()` would still collide as duplicate members.

The fix for the type is to mark this declaration `partial` so it merges with the other, which is already partial. The members then have to be split so each one lives in exactly one file. The other file keeps its `Search()` and gives up its constructor and `SysDataSP`. This file therefore keeps the constructor and, I expect, the `SysDataSP` definition, and gives up its `Search()`. I am wrapping the redundant `Search()` here in `#if REPEAT` with a note saying where the live version is built, rather than deleting it. The same pattern is being used across the other search models, such as WsElvedorApiUploadFile_Search, CourierTeam_Search, MdaPayment_Search and JobGenMtce_Search. As long as `REPEAT` is never defined, the compiler ignores the block. The old text stays beside the live one so the two can be compared. Deleting it outright would be tidier, but across this many files the guarded block makes review and any later reconciliation easier.

Before committing I have to check that the two `Search()` bodies produce the same string. Each one concatenates about thirty optional parameters. A dropped parameter, a different `valNull(true)`/`valNull(false)` choice, or a different date formatting would silently change the SQL sent to the stored procedure. Choosing which copy survives is effectively a behavioural decision. It is not just cleanup.

The `using Common;` directive is also going. The static class `ErpWeb.Services.Models.Common` is becoming partial in the same namespace, and a namespace import with that name probably no longer resolves or clashes with it. Once the directive is gone I need to confirm that `valNull` and any other extension methods still resolve. The `using static ErpWeb.Services.MyCode.Utils` stays and probably covers `ToDateString` and, hopefully, `valNull`. If `valNull` lived only in the `Common` namespace, this file and the other half would both break and need a different import.

A few edge cases matter. A member's initializer can appear in only one part, so `SysDataSP`'s default stored-procedure name must come from a single place. The `Display` and `RegularExpression` attributes on properties must not be declared twice across parts. Model binding and validation see the merged type, so they should behave as before. The same check applies to every other model touched in this sweep. Each class needs one constructor, one `SysDataSP` and one `Search()` across its parts, and the backing fields that remain outside the guards, such as `fSysDataSP` and `_SysDataSP`, must still be defined where the live accessor uses them.

For tests, the first thing to pin down is that the project builds with `REPEAT` undefined. After that, a test should build a WsUbaAccountStmtTrans_Search with a fixed `SysDataSP`, a mix of null and non-null filters and known session values. It should assert the exact `Search()` output, so any difference between the surviving method and what callers got before shows up immediately. A second case with all filters null should yield only the EXEC prefix with the two session parameters.